After a player visits the garden and returns to the main screen, the shooter panel and its auto-fire pause should work just as they do at the start of a game. Today the gaming panel opened on the way back may not drive the main shooter. The shooter test should cover this round trip.

When the player leaves the garden, the game controller turns the floor and grass back on and clears `MainShooter.IsUIStop`. The gaming panel that opens on the way back is never given `MainShooter`, though it is given at game start. So the shooter panel, and its pausing and resuming of auto-fire, probably has no shooter to act on after a garden visit. I mean to set `MainShooter` on the found `NewGamingPanel` in that return path, the same hand-off as at start. That is simpler than having the panel look up the shooter itself on every open.

The existing test only starts with zero ammo and waits. I'll take the round trip first: click `m_GardenBtn`, then `m_BackBtn` on the `GardenPanel`, and wait one frame so the new panel settles. The test then keeps its timing: 10.5 seconds to the shooter panel, fire pauses while it is open, and closing it resumes fire plus ten more seconds. I'll rename the test to say it runs after the garden.